The test helpers can answer message boxes and set a form's dialog result, but they have no way to answer a file open or save dialog. Tests that open or save files therefore cannot run unattended. We need a helper that picks a given path in such a dialog and confirms it.

Today the answer helpers in QuavaLor.Tests are actions on a Form. One sets DialogResult, and MessageOf reads a window's text. That is enough for simple dialogs. A file dialog is different, because setting DialogResult does not supply a file name, so the code under test gets no path. The dependable approach is to act as a user would: put the path into the file-name box and press the confirm button.

I need to walk the whole control tree recursively, because the controls are nested. I take the last control whose exact type is ComboBox as the file-name field. Matching the exact type probably skips subclassed combos such as the folder picker. Then I find the button labelled "Open" or "Save". That ties the helper to English button text, which is a limitation. I queue the click with BeginInvoke, not a direct call, so it runs after the current handler returns. A test should open and save a real temp file through the dialog and check that the path comes back.